When saving, the form rejects a net or gross cost of 0,00 but still accepts a PMV of 0,00. This happens even though the warning says PMV, net cost and gross cost cannot be zero. A zero PMV should be rejected the same way, so that no product is saved with it.

In `_Mtd_Guardar`, each of the three amount boxes is first normalised with `_Mtd_FormatoMonedaAlSalir`. A box whose text isn't a number ends up holding 0,00. The zero check that follows only looks at `_txtCostoNeto` and `_txtCostoBruto`. The "Información" message names PMV too, but a PMV of 0,00 passes straight on to the save. The fix is to add `_txtPmv` to the same zero condition, so the existing message and early return cover it. That is better than writing a separate branch with its own message, and the comment above the check should change to match.

The test for the save tab already clicks save with each cost set to zero and expects an "Información" dialog for each. I'll add a case with PMV "0,00" and non-zero costs ("18,75", "20,10"). The test should then expect three dialogs, show that the tab stays on index 1, and find TPRODUCTOD still empty.